The text state report that the play-script tests read does not say enough to test building and camera behaviour. When a room is held for placement it only gives the room's name. It does not give the grid cell, the rotation, or whether the preview shows the placement as allowed or refused. There is no camera position, yaw or zoom, and no record of which sound effects played. The dialog and notification texts are also not found any more. Tests for buying, rotating, moving and selling rooms need all of this to check results from the printed state.

Right now Print writes the page, a few UI panel texts, resources, music, the building mode and the held object's name, then the room graph and the player. Each panel text comes from a lookup under "Canvas/…". In the scene the tests run, the canvas probably sits under a "Main" root, so those lookups return null and the dialog lines never print. That is why a test expecting "ConfirmationDialog: Are you sure…" or "Notification: Not enough souls" could not pass. I will prefix the paths with "Main/" and keep the label taken from the first path segment.

For the held room I want one line a test can match with Contains. It should hold the name, the grid cell from BuildingSystem.Instance.gridLayout.WorldToCell on the object's position, the y euler angle, and a word for the preview tint. For the tint I read floors[0].material.color. A fully opaque colour means no tint. A translucent one is "green" when green beats red, "red" when blue is under 0.5, and "white" otherwise. This reads the colour the game shows, so I do not have to repeat the placement rules in the report. It assumes a held object always has at least one floor, which needs a check against the room prefabs.

The camera line prints only when CameraMovement.Instance exists and is active and enabled. It gives the rig's x/z position, yaw, and the CinemachinePositionComposer's CameraDistance as zoom. The composer may not be on the rig itself, so if GetComponent finds none I fall back to the private "cam" field through B.Get. The numbers get one decimal, or none for yaw, so small float noise does not break string matches.

Sounds are the subtle part. AudioSource.played is probably a recorded list of playbacks. I only want one-shot clips, so music does not repeat in every block, and only the ones since the last report. A static count of entries already reported lets each state block show just the new clips. The line prints only when there are some, and then the count moves up to the list length. Because the count is static, it outlives a reset of the list between runs. If the list is ever shorter than the count, I reset the count to zero first so a new run does not skip its first sounds.

Tests should confirm a few things. A bought Entrance reports "holding Entrance(Clone) cell (0,-5) yaw 0 tint green" before the click. Confirming gives "sounds place". A refused placement gives "sounds error". Rotating shows yaw 90 and "sounds rotate". The confirmation and notification texts appear again. Play needs a Last helper so assertions can look at the final state block only.